The managed wrappers in TELVIBEX.Occt expose raw native pointers to library users. They can build wrappers around arbitrary native pointers and read the underlying native instance. This leaks an implementation detail. It also lets callers create wrappers with the wrong ownership, leading to double frees or leaks. These pointer-based entry points should be usable only inside the library.

Right now GeomAPI_ProjectPointOnSurf has two public constructors that take a global::GeomAPI_ProjectPointOnSurf* pointer. One defaults deleteOnFinalize to false, and the other takes the flag explicitly. The class also has a public NativeInstance property that hands the pointer back. Any consumer can therefore wrap a pointer it doesn't control, or decide ownership wrongly. The same pattern recurs across the wrappers: ProjectPointOnCurve, CheckCurveOnSurface, Bnd_BoundSortBox, Bnd_OBB, Quantity_Color and the wire explorer. I want to make the pointer constructors and NativeInstance internal. I'm choosing that over marking them obsolete or hiding them from the editor, because those options still leave the members callable.

The base classes need matching treatment. Their pointer constructors become internal, and the protected _NativeInstance fields become private protected. Otherwise a derived type outside the assembly could still reach the raw pointer, and I'll apply this wherever those bases are touched. Accessibility consistency doesn't force this: public members already expose these native pointer types, so each sibling wrapper could move on its own. Other assemblies that relied on these members, such as tests or interop helpers, probably need InternalsVisibleTo or a rewrite. A test should confirm, via reflection, that no public constructor or property on these types uses a native pointer type.